The import code that writes invoice rows wraps values in explicit casts the compiler does not need. The clearest case is the fallback zero in the conditionals that choose between 0 and a row cell for the invoice value and differential percent. This clutter hides the real logic and sits beside the tax arithmetic, where a cast could wrongly seem to change the result. Readers and maintainers want these redundant casts gone everywhere, with no change to what reaches the database.

For @InvoiceValue and @DifferentialPercent, the code checks whether the cell's text is empty. If it is, it uses a zero; otherwise it uses the cell itself, and Convert.ToDouble turns the result into a double. The zero is written as (object)0. The cell, drT[11] or drT[10], is probably a DataRow indexer and already returns object. Because int converts implicitly to object, the conditional's type is object even without the cast, so the cast adds nothing. Either way Convert.ToDouble receives a boxed int zero or the raw cell value, and the stored result is the same.

I could leave these alone, or tidy only this one file. But the same pattern runs through the neighbouring import files: (object) on ExecuteScalar results and on strings passed to AddWithValue, and (double) on dblTaxableVal in the IGST, CGST and SGST sums. Those sums are worth reading closely. Removing the cast there keeps the results the same only if dblTaxableVal is already a double, which its name suggests but I will confirm from its declaration. I want one consistent pass across all of them, not a half-cleaned set. The empty-string branch, the DifferentialPercent null branch for "", " " and "0", and the parameter names all stay as they are.

A test should fix the values that reach the command parameters. An empty cell in the invoice value column should still give 0.0. A numeric string such as "1000" should still give 1000.0. A differential percent of "0" should still send null. An inter-state row at rate 18 on 1000 should still give an IGST of 180.